The endless mode can't be played in the test harness today. No "Endless" scene exists, and the endless manager's stage-result and game-fail handling does nothing. A run should start on court2 and count hits with the same scoring as stage levels. Reaching the objective moves on to the next stage. Missing it shows FAIL, stores a new best score when it beats the old one, and returns to the main menu.

Right now the scene builder creates a stage level from a chapter and level number and computes manager.level as (chapter - 1) * 3 + number. It builds the GameManger_garnodex with its canvas labels, targets, shifter and rotator, and then returns nothing. The endless manager needs a GameManger_garnodex to keep score, since its StageResult is going to read GameManger_garnodex.m_Instance.score. It also needs fireworks and eight stage item objects. So the stage-level builder should take the final level number directly and return the manager it creates. The endless builder can then call it with level 0 and copy fireWork_1..3 from that manager. Writing a second copy of all the canvas and target setup would be worse. The level registration moves the chapter arithmetic into its lambda, so the numbering stays the same for those levels, and it registers an "Endless" scene.

The endless builder sets up court2, the level-0 score keeper and an EndlessGameManager with Stage_1..Stage_8 under it. Assigning items[i] assumes the items array already has room for eight entries, which I should check. Tests should cover the first stage's objective and ball count and a hit updating ball and score. Meeting the objective should activate Stage_2. A miss should show FAIL, show NEW RECORD only when the score beats bestScore_Endless, and load MainMenu_garnodex.